Every test class that opens the main window first creates, by hand, the folders the splash screen normally makes, and the classes disagree about which folders those are. In the import tests the list is only Days, Playlists and Databases, with no Plugins, Plugouts or Playlists/Temp. A test can therefore pass or fail depending on which list its class copied, and on what earlier tests left behind. Opening the main window in a test should set up the same folders the real start-up does, so that tests stop repeating this and stop drifting apart.

In the import tests, each case begins with a private Program() helper. It creates Days, Playlists and Databases under Start.Root and then returns Start.MainForm(). The tether tests have their own StartMainForm(), and the help/server tests have their own NewMainForm(). Both of those build a longer list, Days, Plugins, Plugouts, Playlists/Temp and Databases, with a comment saying these are the folders the splash form makes. So there are three copies of one set-up step, and one of them is already missing three folders. Whether an EDF or hypnogram import test sees Plugins or Playlists/Temp depends on which class ran before it.

The cause is that the splash form's folder creation is outside the path that Start.MainForm() drives. Each test file made up for that locally. The fix is to make Start.MainForm() give a main window over the same folder layout the real start-up produces, probably by moving that creation into the shared helper or into the start-up code it calls. I still need to confirm where it ends up. With that in place, Program(), StartMainForm() and NewMainForm() have no purpose left. Every call site becomes a plain Start.MainForm(), and the helpers go away. I prefer this to keeping one shared helper under a new name. The layout is a property of the application, and a test helper that has to know the splash's list will fall out of step again the next time that list changes.

Other tests that relied on the old gap need to change with this. The playlist test for a missing Playlists folder used to move the folder aside and then open the main form, expecting exactly one error from start-up. Once start-up recreates the folder, that sequence no longer reaches a missing folder. So the test opens the form first, moves Playlists aside, and then expects the single error from objPlaylist.PreLoadPlaylist() before PlayNext. NewPlaylist() can then create just the Playlists folder, since it no longer needs to make Temp or Days itself.

The explorer tests wrote playlist files as a bare <LucidScribe /> root. If opening the form now reads those files, that content is probably too thin, so they get a small playlist with a Title and Description. Their menu assertions also move from Visible to Available. A form opened in tests may never be shown on screen, and Visible then reports false even for items the context menu has enabled. Available reflects what the Opening handler set.

For the tests, the import cases should still pass unchanged in what they assert: the EDF minute means and eye-movement counts, the database copy under a free name, text exports skipping malformed lines, and the hypnogram merge into existing and new hour files. The one difference is that they no longer prepare any folders themselves. The missing-Playlists test should pin down that the error comes from reloading the playlist, not from start-up. The test should also show that PlayNext still works afterwards.